When a formation mixes infantry and cavalry and then loses some infantry, its attack and defence after the loss are wrong. They should be the sum over every soldier still standing, of both kinds. Combat between mixed formations depends on these figures being right.

A FormationBase is built with one arm (here Arms(600001)) and then filled by InitFormationTotalPropertyAndPreformance from a list of ArmyData, which can hold several unit types. When ChangeHp removes soldiers, the ATK and DEF reported by GetFormationProperty probably get rebuilt from only one type, or scaled as if the formation were uniform. That would drop or misweight the cavalry. The fix belongs where hp loss turns into soldier loss: rebuild the totals by walking every ArmyData entry with its surviving count. I don't want to scale the starting totals by the share of hp lost, because that spreads the loss over both types when only infantry died. I still need to check how casualties are given out across types and what happens to a type that drops to zero.

The test builds 10 of 600001 and 10 of 600003 and applies ChangeHp(-250, false). It then checks ATK of 10×7 + 11×10 and DEF of 2×7 + 2×10. That means seven soldiers of one type remain and all ten of the other, with each survivor counted once at its own per-soldier value.